Three screens download the signed-in user's avatar, and each builds and manages its own web request inline. The download step should be shared in one place, and it should free the connection while keeping each screen's saved file and failure handling unchanged.

Right now the Loaded handler in this control casts DataContext to entLisDistract and creates an HttpWebRequest from its avatar address. It keeps the WebResponse open in a using block while Image.FromStream decodes the response stream, then saves the image as My.png under strBufferPath in the 国学诵读 folder. Two other screens repeat the same pattern and write temp.png. I want all three to go through csHttpHelper.PicIsOk, which returns a stream for the URL and handles the connection itself.

The catch is that Image.FromStream needs its stream alive for the whole life of the image. If PicIsOk closes the connection, it must return a stream that does not depend on it, probably a buffered copy. I still need to check that. Nothing else changes. A null or wrong-typed DataContext, or a failed download, still throws into the existing catch, and no avatar is shown. A test should confirm that a good URL produces the saved png and a bad one leaves no partial file.